The test fixture that copies the shipped configuration lets a test pass container switches such as "GenerateNoHeader=1;GenerateParamID=0". Those switches should override the shipped values in SCTL.INI. Then the engine and the user interface's container reader both run with the varied settings, and round-trip tests actually exercise them.

Today the Shipped constructor copies every file from ConfigFolder into Config. When strSwitches is set, it appends a fresh "[SAFE_CONTAINER]" block to SCTL.INI, with the semicolons turned into newlines. The shipped SCTL.INI probably already has that section with the same keys. If so, the file ends up with the section twice, and whichever reader takes the first match still sees the shipped values. The engine and the user interface's IniFile may not even agree on which copy wins. Either way the override is unreliable.

Rather than appending, I will rewrite each existing key in place. For every non-empty switch, I take the name before "=" and use a multiline regex to swap the whole "name=..." line for the switch. That leaves exactly one value per key.

There are some edge cases. A switch whose key is absent from the file changes nothing and is silently ignored. Matching is case-sensitive and anchored at line start. The key is not regex-escaped, which is fine for plain names like GenerateParamID. A null strSwitches simply skips the loop. If the file uses CRLF line endings, the matched value may swallow the carriage return, which still needs a look.

A test should pin down that a container written under varied switches reads back through SCTLParamView.BinaryReader into an equal project. Both sides read the same SCTL.INI.